The case tests don't start where a player starts. They set the case type in game state and load the "kutu" or "wheel" scene themselves. So nothing checks that the main menu's case buttons pick the right case and open the right screen. The selling and inventory-ordering tests also open a knife case just to get a running game.

I want every case test to start from the main menu and open cases the way the menu buttons do. The expected results, the wheel prize included, should be what a player reaching the screen that way would see.

Right now `CaseTests` derives from `Harness`. Its `Open` helper sets up the case screen by hand. For anything other than "wheel" it parses the kind into `GameState.KutuCesidi`. It then calls `Engine.LoadNow` with either "wheel" or "kutu" and runs one frame. The doc comment says this mirrors `MainMenuScript.loadKutuScene`, but mirroring is the weak point. If the menu's button handler ever diverged from this copy, the tests would keep passing. The menu scene itself never runs either, so anything it sets up before a case opens is skipped.

Other test classes, such as the new shop tests, already build on `MenuHarness`. That base gives `Menu()` to boot into the main menu, plus `Get<T>`, `On` and `Text` helpers. The simplest fix is to move `CaseTests` onto that base. `Open` then becomes `Menu()`, followed by `Advertisements.Instance.Initialize()` to stand in for the menu's online consent. After that it does `Do("click MainMenu loadKutuScene " + kind)`. I'd rather click the real handler than keep a hand-copied version of it; the copy is exactly the duplication that can drift. Since the click goes through the menu, the scene load probably needs another frame to settle, so I'll run two frames instead of one. The private `Find<T>` helper becomes redundant with the base class's `Get<T>`, so it goes.

The menu handler takes the kind as a string, and the existing callers pass "knife", "wheel" and so on in lowercase. The theory over `KutuCesidi` values, however, was passing `kind.ToString()`, which is capitalised. The old path tolerated that because it used `Enum.Parse` with ignore-case. To keep the input matching what the menu button sends, that call has to lowercase the name with `ToLowerInvariant()`.

The selling test and the inventory-ordering test never cared about a case screen. They opened "knife" only to have a live game and helpers. Those should just call `Menu()`. That is cheaper, and it stops those tests depending on the case scene's behaviour.

The wheel test needs its expectations revisited. Going through the menu first probably changes the state the wheel starts from, most likely how many random draws have already happened. The slot the wheel stops on is then no longer the glove. Under the menu path it lands on "bp500". So the assertions on "Glove" in `txtIsimBase` and on the `eldiven` object being active no longer describe the outcome. I'll pin the prize the wheel actually gives on that path.

This is also a good spot to check the coin flow. When the slot is read, `InventoryHelpers.Coin` should already be 500 while `txt_coin` still shows "0". After the `LuckyWheelAnimasyonBittiKontrol.AnimasyonBitti` click, `txt_coin` should read "500". That captures that the coins are credited up front and the display catches up when the animation ends. The knife case test keeps its checks on the taken price, the 48th-item prize, the grey open button (now through `Get<Image>`) and Escape returning to the main menu. It should still hold once entry goes through the menu, which is the main thing worth pinning down.